The export test only checks the messages shown and the written file. It never checks what the export dialog displays before the user presses OK: the network name and the two lists of parts to export and not to export. Those should be capturable and asserted too, so regressions in the dialog's report get caught.

Today the harness's Export drives MDEXPORTFILE through the Dialogs callback. On FormSelectNetwork it sets ComboNetworkList and clicks Button2. On FormExportFile it fills TxtFileName and clicks BtnOK. It returns only the list of messages shown. Whatever FormExportFile shows in LabNetworkName, TxtPartsToExport and TxtPartsNotToExport is dropped once OK is clicked, so a test has no way to see it.

I'll add an optional List(Of String()) report parameter, defaulting to Nothing, so existing callers stay untouched. In the FormExportFile case, before filling the file name, I'll append three arrays: the label text wrapped in a one-element array, then the Lines of each text box. The null-conditional call keeps callers without a report working. I'm not changing the return type, because the shown-message list is used as is elsewhere.

The export test then passes a report and pins down the label, each branch listed structure by structure, and the not-exported lateral and gully groups, building the expected lines from MDMessages entries.